The LicenseOption object in LanneDex.CrossFire.Common.Objects is missing several members that the data service layer's ILicenseOption has: the countable-option flag, the product line (raw and as LICENSE_OPTION_PRODUCT_LINE), the client flag, client-available-by-default and the display name. Because of this, these objects cannot stand in for the data service layer's license options, now that the object definitions expose their LicenseOptions collection as that interface type. The object should carry these values and read and write them against the same LicenseOption table columns that the data service layer uses, so both sides see the same data.

Today the Common.Objects LicenseOption exposes its persistent properties through the usual pattern. Each one carries a PersistentProperty attribute naming a column, and its getter reads this["Column"] and maps null to a neutral value. The object definitions now type their LicenseOptions collection as LanneDex.CrossFire.Common.DataServiceLayer.ILicenseOption. This class lacks IsCountableOption, ProductLine, OptionProductLine, IsClient, ClientAvailableByDefault and DisplayName, so it cannot satisfy that interface. Whether the class declaration already names the interface, or still has to, needs a look.

I'll add each missing member in the same indexer-backed style instead of keeping separate fields. That way the values go through the existing persistence machinery. The column names have to be identical to the data service layer's own LicenseOption, because both map onto one table. I mirror the nullable booleans with DefaultValue = 0, the Int32 ProductLine, and a DisplayName string with Size = 100. I still have to confirm the size and types against that class. OptionProductLine holds no storage of its own: it casts ProductLine to and from LICENSE_OPTION_PRODUCT_LINE, so there is only one stored value. The countable flag gets a ToolTipText like its neighbours, which needs the matching resource string.

The edge cases are all about null columns. The booleans read as false, DisplayName reads as the empty string, and ProductLine reads as Int32.MinValue. That last value, passed through OptionProductLine, becomes an enum value that probably matches no defined member, so callers switching on it should expect that. Tests should check the following: each property round-trips through the indexer; an unset object returns false, "" and Int32.MinValue; setting OptionProductLine changes ProductLine and the reverse; and the objects can be placed in the interface-typed LicenseOptions collection.